The partnership badge on claim list items is wrong for two cases. MembersFirstPlatinum partners have their text and colour set but never see the badge. Items with the default partnership type show an empty, transparent label. Only badged partner types should display the label.

Right now memberFirstLabel's visibility is decided by its own condition, separate from the switch that sets the text and colour. That condition includes default(PartnershipType), Partner, MembersFirstUltimate and MembersFirst. The existing comment spells out the mismatch. MembersFirstPlatinum gets text and colour in the switch but is left Gone. The default value is made Visible but falls to the switch's default case, so an empty transparent label still takes up room. The fix is to replace default(PartnershipType) with MembersFirstPlatinum in the visibility check, so the shown set matches the set the switch styles. I'll update the comment to say that too.

I'm keeping the two checks separate and only correcting the list, because that is the smallest fix. Folding visibility into the switch would be tidier, but it means more churn. The cost is that the two lists can drift apart again.

One thing I still need to confirm is whether default(PartnershipType) is the same value as one of the named members, such as Partner. If it is, that type stays visible through its own name.

A test should check each enum value: Platinum, Partner, Ultimate and MembersFirst are Visible with non-empty text, and the default or any unstyled type is Gone.